The touch thumbpad window is configured with bare numbers. Its window type is a raw 0, and the on-screen offset of the movement and combat pads is a hard-coded fraction of the screen height. Nobody can tell what these values mean, and the pad placement cannot be tuned from the central game settings where the other input tuning values are being moved. The wanted outcome is that both the type and the placement read as named settings.

Right now the thumbpad window's constructor sets mWindowType to 0, and the input manager's critical-window checks compare against 2. Both are opaque. In the non-joypad branch of the layout code, the movement pad sits at 0.25 × screen height on both axes. The combat pad mirrors it at screen width minus 0.25 × screen height horizontally, and the same height fraction vertically. That single 0.25 is doing two jobs, horizontal inset and vertical inset, with no name for either.

I'm naming the window type after the passive constant that the input manager's comparisons against the critical type imply exists on cWindow. I'll probably add it if it isn't there yet, and I should confirm that 0 really means passive. For placement I'm splitting the offset into separate X and Y percent-of-height settings in cGameSettings, both set to 0.25, so tuning one doesn't drag the other. Scaling by height for both axes stays as is, and the combat pad keeps mirroring from the right edge. This matches the rest of this pass, which routes drag-and-drop timings, the thumbpad axis multiplier and the touch count through cGameSettings.

Behaviour should be unchanged. A test should pin both pad positions at a couple of resolutions and confirm that this window is still skipped by the critical-window checks.